In this job's notification code, a local variable is named exactly like the interface type INotifyHelper that it holds. That makes calls on it read as if they were static calls on the type, which confuses readers. Rename the local to a conventional camelCase name, with no change in behaviour.

The method gets the helper from DependencyService.Get<INotifyHelper>() and stores it in a local that is also called INotifyHelper. That local is then used twice. The first time, it calls BuildAndNotify with the initial notification, Id 84. The second time is inside the Task.Factory.StartNew body, after the finished or cancelled text is set and ProgressIndeterminate is switched off. C# allows a local to shadow the type name, so this compiles. But INotifyHelper.BuildAndNotify(notification) looks like a static member access on the interface, and someone scanning the code could misread it. I'll rename it to notifyHelper, which follows the camelCase used for other locals such as notification.

The lambda captures the variable, so the reference inside it has to change together with the declaration and the first call. Otherwise it would not compile. Those three usages are all I need to touch, and nothing else in the method changes. Since this is a pure rename, no new test is needed. A build plus the existing behaviour of the notification showing and then updating is enough to confirm it.